Three test classes each keep their own private helper that draws a small red PNG to upload. The sizes differ, and one never disposes its Graphics object. The upload tests should share one picture-making helper so they stay consistent and are easier to maintain.

Each of the three test classes builds its upload picture on its own. One draws a 20 x 10 red bitmap in a private Png(). Another draws a 40 x 30 one in Picture(). A third also draws 40 x 30 in Png(), but calls Graphics.FromImage(...).Clear without disposing the Graphics. Each class also imports System.Drawing.Imaging only for this, and the first two also import System.Drawing and System.IO only for this. The duplication is the need here. The tests already reach for the shared static WebHost class (host.SignIn, WebHost.Sql), so a public static Png() beside Sql is the natural home rather than a new utility class.

I am settling on a 40 x 30 red PNG with the Graphics disposed. Using fully qualified System.Drawing names keeps that file's usings unchanged. Callers switch to WebHost.Png() and drop their private copies and the now unused usings. The contact tests file still uses System.Drawing and System.IO elsewhere, so only Imaging goes there. The first file's check on "Image loaded!" and the thumbnail link probably does not depend on 20 x 10, but I should confirm that once it uploads the larger picture.